When pasting input data fails (the clipboard has no text, holds an empty string, or the pasted data is rejected), the panel still shows the old table but no longer references it. Leaving the cycle-time box can also dereference a missing table while the form is applying values. A failed paste should keep the current table, and leaving the cycle-time field should never fail this way.

Today bt_paste_Click sets InputData to null before it builds the new InputDataTable. It then returns early on each of three failures: ClipboardWrapper.ContainsText() is false, the text is empty once "\r" is stripped, or table.PastedData returns false. Each early return shows an error and leaves InputData null, but the grid still displays the previous table, so the form and its data disagree. The fix I want is to remember the previous table in a local before clearing it and put it back on each of those three early-return paths. I keep the clearing itself, because code that runs during the paste probably relies on InputData being null. Moving the reset below the checks would change that behaviour, so I avoid it.

The second problem is in tb_cycletime_Leave. Its guard is `InputData == null && _applying == false`, so when InputData is null and _applying is true, execution falls through and dereferences null. Changing it to `InputData == null || _applying` returns in both cases. That matches intent: while the form applies values itself, the leave handler should not push them back. Tests should check that InputData keeps its same instance after each of the three paste failures, and that leaving the field with a null table, with _applying set or not, does not throw.